A test that clicks two parts of a new grid rebuilds a reflection call to the protected `OnMouseDown` inline. The same kind of call already lives in a helper in the jog tests. That helper should be shared instead, so simulated clicks are raised one way everywhere and the test reads more plainly.

Right now, for each chosen part, the test looks up `OnMouseDown` on `Control` through reflection with `BindingFlags.NonPublic | BindingFlags.Instance`. It invokes that method on `_form.PACustomControl.Controls[0].Controls[iPart]` with a left-button `MouseEventArgs`, and it does all of this inside `_form.Invoke` so the call runs on the UI thread. `JogTests.Raise` already does the same lookup and invoke. It is private, though, so this test copied the logic rather than calling it.

I'll make `Raise` internal and call `JogTests.Raise(control, "OnMouseDown", args)` from inside the same `_form.Invoke` wrapper. The arguments stay the same: button, one click, coordinates 5,5, zero delta. Keeping the call inside `Invoke` matters, because `Raise` does no marshalling of its own. Nothing else should depend on `Raise` being private. The test's existing wait already checks the behaviour: each chosen part has to reach status 64 within the timeout.